Sexagesimal parsing and formatting break on machines whose locale uses a comma as the decimal separator, such as German. A value like "01:01:01.5" is read wrongly, and formatted seconds come out as "03,20". Coordinates and times must read and print with a point whatever the user's culture, or schedules come out wrong.

At present Sexagesimal.Parse splits the text with a regex and feeds each piece to Convert.ToDouble with no culture, so the current thread culture applies. Under de-DE the "." in "01.5" is not taken as the decimal separator, so the seconds come out wrong. FormatHMS builds a format string and calls d1.ToString(f) the same way, so the fraction is printed with a comma. The rounding path that resets d1 to 0 when seconds round to "60" uses ToString(f) too, so it needs the same treatment. Otherwise that branch still prints a comma.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble and ToString call in the class. I don't want to force a culture on the whole process. Sexagesimal text is a data format, not a display format, so invariant is right here. The test sets the thread culture to de-DE in a try/finally so that other tests are not affected. It checks that "01:01:01.5" parses to 1 + 1/60 + 1.5/3600 to nine places, and that FormatHMS with two decimals gives "05:04:03.20".